The validated text box used across our edit forms exposes its main operations under short, meaningless names such as ltg, ltf, ltd, lsk, lsm, lsc, lso, lti and qvn. Reading a form like the counterparty editor, you cannot tell whether a call loads a value, flags the field as wrong, restores its colour or sets up its input kind without opening the control. That makes reviews slow and mistakes easy. Please give these operations descriptive names and update every form that uses them, with no change to how any form behaves.

CounterpartyEditForm talks to its ValidatedTextBox2 fields through opaque calls. When it loads a record it passes entry.Title, entry.Reference, entry.Description and entry.Remarks to ltg, so ltg is evidently how the box takes on a stored value. In the save check, when SecondaryBox and PrimaryBox are both empty, it calls ltf on both, shows an info message, then calls ltd on both. So ltf probably flags the field as invalid and ltd brings the background back into line with its state. The tax number handlers call ltf when EanCodes.IsValidCode rejects the text. The designer section calls lsk with an InputKind, lsm with null, lsc with false and lso with either an empty string or a lookup key. None of this explains itself.

The fix is to name each method after what it does. ltg becomes ResetValue, ltf becomes MarkInvalid, ltd becomes UpdateBackColor, lsk becomes SetDataType, lsm becomes SetInitialText, lsc becomes SetForceHidden and lso becomes SetDataKey. Other forms show two more: lti, which the record dialogs use as a guard before saving, becomes Validate, and qvn, which takes an input kind, a flag and a length limit, becomes ApplyConstraints. I would rather rename in place than add descriptive wrappers next to the old names, since wrappers keep both spellings alive and new code would keep picking the wrong one.

This is a pure rename. Each call keeps its arguments and its position: the empty-field branch still marks both boxes, shows the same StringTable message and then resets their colours; the tax number handlers still return early on an empty string before the format check; the designer still sets MaxLength 13 on TaxNumberBox and the same sizes, locations and tab indexes. I am leaving DBIO.uum, the InputKind member names and the StringTable lookups alone. Those names are unclear too, but renaming them belongs in its own change and would widen the review surface.

The rename has to reach every caller at once, or the build breaks. Besides this form, DeviceEditForm uses ltg and qvn, and RecordEditDialog6 and RecordEditDialog7 use ltg, lti and the designer setters. There are probably more forms built on ValidatedTextBox2, so I will search the whole solution for each old name rather than rely on the ones I know about. The control's own definition needs the renamed members as well.

Three things need care. The first is Validate. A Control-derived class does not inherit a member with that name, but ContainerControl and Form declare Validate(), so I need to check that no call made inside a form silently binds to the form's version instead of the box's. The second is anything that reaches these methods by name through reflection, designer serialization or string lookups. That is worth a look, because the compiler would not catch it. The third is SetForceHidden and SetInitialText: they are only ever passed false and null here, so I should confirm the names match what the setters actually control before committing to them.

For testing, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin the behaviour this form relies on. Loading a counterparty fills the four boxes from the entry fields. Saving with both name fields empty marks them invalid and then restores their appearance without saving. An empty tax number skips validation entirely, while an invalid EAN marks the box invalid. These should behave exactly as they do today.